The command pipeline actions take the XML namespace they use to serialize and deserialize from the generated Adaxes schema class. That ties these actions to the schema type just to get one namespace string. Action serialization should get the namespace from a shared serialization helper, keeping the XML output and parsing exactly the same, so the action layer stops depending directly on the schema class.

The process-search-results action uses AdaxesSchema.targetNamespace in three places. WriteXml uses it for the searchResults wrapper element, which is always written even when Results is empty. The element-reading path uses it in reader.IsStartElement. The static xsdTypeQualifiedName uses it too. Other actions follow the same pattern: the password self-service report action and the action that writes and reads shareName. So I am switching every such reference to XmlSerializationHelper.AdaxesNamespace and leaving all element names, type names and control flow as they are. The wider refactor also moves ComExceptionBuilder out of the Utils namespaces and adds using directives for Adsi.Utils elsewhere, so those call sites and usings have to be updated together for the build to pass.

The main risk is a value mismatch. The helper's namespace string needs a check that it equals the schema's targetNamespace character for character. Otherwise existing persisted XML stops matching IsStartElement, and results or the share name are silently skipped. A test should round-trip each action through serialization and also deserialize XML produced under the old namespace, confirming that searchResults, shareName and the xsd type names still resolve.